The private flag in ToggleButton that tracks whether the toggle has been set up is misspelled as "_initilized". It appears in Start and in the isOn setter, and the typo makes the code harder to read and search. Fix the spelling without changing the toggle's behaviour.

Right now ToggleButton keeps a private bool, _initilized, that gates two things. In Start, if the flag is still false, the code forces isOn to true and sets the flag, so the knob, colour and labels match the state. In the isOn setter, an unchanged value is ignored only once the flag is true. Until then even a repeated value gets applied, which means the initial visuals and event still fire. The only problem is the misspelled name. It reads like a mistake, and anyone searching for "initialized" won't find it.

I'll rename the field to _initialized and update every reference: the declaration, the check and assignment in Start, and the guard and assignment in the setter. All the conditions and assignments stay exactly as they are. The field is private, so nothing outside this class can reference it. Because it isn't serialized, the rename shouldn't affect any saved scene data, though I should still confirm there's no reflection or string lookup on the old name. There's no behaviour change to test. It's enough that the project compiles and that the first Start still applies isOn once.